The register example program hardcodes the register layout it expects. It assumes the cell at row 1, column 2 is PC, that CSR sits at bitfield row 4, and that dragging row 1, column 1 onto row 2, column 3 moves PC onto CSR. If the configuration loaded earlier puts registers in a different order, the output names the wrong register and expands the wrong bitfield row. The example should work out which register is where from the manager itself, so that its printed labels and its bitfield operations stay correct whatever the layout is.

Right now the demo section of the example prints "PC" as a literal and passes "PC" to server.ChangeOnTarget. It then reads the value from manager.GetRegCellValue(1, 2, false), so it simply assumes the register at that grid cell is PC. The OnRegisterUpdate handler makes the same assumption. The drag message names PC and CSR for cells (1,1) and (2,3). csrRow is a fixed 4 and is used both for SetBitfieldImageIndex and for the later UpdateBitfieldValue(csrRow + 1). With any other ordering the text is wrong, and worse, the target change goes to a register other than the one being read.

For the grid, the manager already has getRegCellId(row, column), which returns the register name in a cell. I'll read cell (1,2) once into a local, use it in the messages, and pass it to ChangeOnTarget, so the write and the read refer to the same register. The handler gets the id the same way; it also needs a cast to ConfigurationManager. The drag message asks for the ids of (1,1) and (2,3) before OnRegisterOrderChanged runs, so it names what is actually being moved. For CSR I'll scan upward from 0, calling GetBitfieldLabel(row, false) until it returns "CSR". Hardcoding a different number would only move the problem somewhere else.

Edge case: the scan has no upper bound. If CSR isn't in the tree it keeps walking past the end, and whatever GetBitfieldLabel does out of range decides the result. That still needs a look. The demo already depends on CSR existing, since it sets CSR.MODE, so I accept that assumption here. A test should reorder the configuration, then check that the printed names match the cells and that the CSR row that gets expanded is really labelled CSR.